MIS fails when run by a user without administrative rights. Reading the language setting, and the receipt printer name in several places, tries to open HKLM\SOFTWARE for writing. This fails and the app crashes. These settings are only read, so they should work for ordinary users, and a missing MIS key should be treated as an unset value.

Right now SetLanguageOption opens HKLM\SOFTWARE with writable set to true and calls CreateSubKey("MIS") before reading "Language". Without admin rights OpenSubKey throws rather than returning null as the existing comment says, so the code never reaches the next call on osReg. No value is ever written, so write access is not needed. I'll open SOFTWARE read-only and use OpenSubKey("MIS") instead of CreateSubKey. OpenSubKey returns null when the key doesn't exist, so I guard newReg and fall through with a null value. That reaches the existing empty-string/invariant-culture fallback, the same path as a missing value. I could instead wrap the access in a try/catch or ask for elevation, but both are heavier than just not asking for a write handle.

The same writable-open pattern reads "PrinterReceipt" in three other places. Each needs the same read-only open and a null check on the MIS key, so a missing key leaves the printer name empty. A test should run as a non-admin user and cover three cases: MIS key absent, key present without the value, and value present. Expect the invariant culture or an empty printer name in the first two and the stored value in the third, with no exception.